The parameter of `LoadSprachen` that holds the application directory is misspelled as `appDirectroy`. The typo shows up in IntelliSense and in any call site that uses named arguments, and it makes the code look careless. Please give it the correct spelling while keeping the method's behaviour and its positional signature exactly as they are.

`LoadSprachen(string sprache, string appDirectroy)` builds the path of a language resource file under a "Sprachen" subfolder of the given directory. It tries a series of fallbacks: the full culture string, then the first two characters, then the part after the hyphen, and finally "EN". Each of those four `Path.Combine` calls uses the misspelled parameter. The only real problem is the name. The logic is fine, and I'm not touching it, including the unguarded `Substring(0,2)`, which I'll leave for another change.

I'll rename the parameter to `appDirectory` and update all four uses inside the method so it still compiles and does the same thing. Positional callers are unaffected because the type and order stay the same. A caller that passes the argument by name as `appDirectroy:` would break, so I need to search the project for that before I finish. Since nothing in the logic changes, no new test is needed. If an existing test calls `LoadSprachen` with a sample directory, it should still pass and resolve the same file.